In the SEPA IBAN/BIC generation wizard, an item that already has both an Iban and a Bic is marked Corrected when the converter computes different values. The item still keeps its old stored values, though, so taking over the results saves nothing new. Corrected items should carry the computed Iban and Bic, so that accepting them actually fixes the stored data.

Right now GenerateIbanBic fills in an empty Iban or Bic from the converter and never touches existing values. When both are already set, it trims the stored values and compares them case-sensitively with response.Iban and response.Bic. If both match, it returns AlreadyExists. Otherwise it returns Corrected without writing anything, and the comment says so outright. That is the whole bug: the result says "corrected", but the item still holds the old data, so a later save stores the stale values. The fix is to assign response.Iban and response.Bic to the bankItem before returning Corrected. I'll also update the summary and the inline comment so neither claims that existing values are never overwritten.

I'm writing both fields even when only one differs. That is harmless, because the matching field gets the same value again, now trimmed but otherwise equal. It also means the Corrected item holds exactly the converter's pair. The case-sensitivity stays as it is, so a lower-case stored Iban is now replaced with the computed upper-case form. That is probably desirable. The AlreadyExists and Unclear paths stay unchanged. A test should give an item with a stale Iban and Bic and assert Corrected plus the new values. It should also check that an item that matches after trimming stays AlreadyExists and is left unmodified. Whatever saves items after the user takes the results over still needs a look, to confirm it persists Corrected items.